The GameSparks persistence service ignores the configured Namespace when you call GetData or SetData without an explicit namespace. Those calls read and write the bare key, while the namespaced forms prefix it. So data written one way cannot be read the other way, and the mock service does not match.

The non-namespaced forms should follow the Namespace property. A failure to parse a response should reach onError, and sync with Facebook should not report success with an empty dictionary. An exception thrown inside a caller's onSuccess callback should not be reported back as a read error.

The overloads that take no namespace are the problem. Today `GetData(dataKey, ...)` sends `dataKey` as the `dataKey` event attribute and reads the result with `GetString(dataKey)`. It never goes through `_getNamespacedKey`. `SetData` is built the wrong way round: the namespaced five-argument form rewrites the key and then calls the four-argument form, which writes whatever key it is given. That makes the four-argument form the raw writer, so a caller who sets `Namespace` and uses the short forms writes to the un-prefixed slot. The namespaced reader then never finds that value.

For the getter, I compute `namespacedDataKey` with `_getNamespacedKey(dataKey)`. I send it to the server and also read the response with it, because the server probably returns the value under the key it was asked for. The callback still gets the caller's plain `dataKey`, as the namespaced getter already does. I could have added a namespacing step inside the four-argument `SetData` and left the structure alone. Instead I invert it: the five-argument overload does the real work and the four-argument one passes `null` for the namespace. That leaves a single write path. The expectation is that `_getNamespacedKey` treats a null namespace as "use the `Namespace` property", but I still need to check its body before relying on that. The new test lines expect exactly this: `GetData("combatData", null, ...)` after a short-form `SetData` under `Namespace = "season2"` should return "third". The mock service gets the same treatment in its get, set and clear paths, so the two implementations agree.

The second issue is where the callbacks are invoked. In both `GetData` forms, `onSuccess` runs inside the `try`. An exception thrown by caller code is therefore caught and reported as "Could not read response of GetData". When that happens the caller sees onSuccess and then onError for the same request. I leave only the parse inside the `try`, add a `return` after `onError` in the `catch`, and call `onSuccess` after the block. That way only parsing errors become `GameBackendServiceException`s, and each path fires exactly one callback. The game-action service needs the same fix.

`SyncDataWithFacebookAuth` has a related flaw. On a parse failure it logs and then calls `onSuccess` with an empty dictionary. A caller cannot tell that apart from a player who has no data. It might go on to overwrite real server state with defaults. I keep the log line, but the failure now goes to `onError` and returns. I also hoist `results` out of the `try` so that `onSuccess(results)` can run afterwards.

Some edge cases need care. If `_getNamespacedKey` returns the bare key when no namespace is set, existing data stored without a prefix stays readable through the short forms. If it always adds a prefix, values saved without one earlier would become unreachable. I need to confirm which it does. The error message in the short `GetData` still prints the plain `dataKey`, which is fine for the user. Whether `ClearData` here already namespaces its key still needs a look, so that all three operations hit the same slot.

Tests should check three things. The short `GetData`, `SetData` and `ClearData` forms must honour `Namespace`. A `null` namespace on the explicit forms must resolve to the same key as the short forms. A throwing onSuccess must not also trigger onError. For the Facebook sync, a malformed response should reach onError rather than an empty success.